The Genoapay and Latitudepay payment method system names, along with the configuration parameter names, are typed as string literals in several places. The initialization module registers payment methods under "Genoapay" and "Latitudepay", and the market extension selects them again by those same strings. Nothing but a comment keeps the two in step, so a typo or rename in one place can silently break lookup. These names should be defined once and shared.

Today the initialization module looks up existing payment method rows with a FirstOrDefault on SystemKeyword equal to the literal "Genoapay" or "Latitudepay". When no row exists, it creates one and sets SystemKeyword to the same literal. The extension code elsewhere picks "Latitudepay" for markets whose country list contains "aus" and "Genoapay" for all others. It relies on those strings matching, and a comment states that they must. The configuration code does the same with the parameter names "ClientId", "ClientSecret" and the rest.

I am moving these into a shared constants class, GenopayConstants, and pointing every use at it. In this module that means both the lookup predicate and the SystemKeyword assignment for each method, so the module always searches for the keyword it writes. I am leaving the display Name values as literals. They are labels for people, not keys, even though they happen to be spelled the same. The constant values have to stay exactly "Genoapay" and "Latitudepay", with the same casing. The lookup is an exact comparison, so any drift would stop the module from finding existing rows and make it create duplicates on the next start.

The extension comment now needs to say that it shares the constants rather than that the strings must match. A test should check that each constant still equals its old literal. It should also run initialization twice and confirm that no second row is created for either method.